The test helper that runs a test with one config section replaced rewrites the real test config file in place and refreshes only the "belnevel.hmi/<name>" section. Settings that were already read, or that are cached elsewhere, are not reliably picked up. A failed or aborted run can also leave the shared config file altered for the tests that follow. Each test that uses a replaced section should see that configuration from a clean start, the shared config file should stay untouched, and the test should hand a value back to be asserted on. Some of these tests only need the form and should be able to create it without showing it.

Today `WithSection` reads the test domain's configuration file and does a regex replace of the `<name>…</name>` element. It writes the result back over the original file and calls `ConfigurationManager.RefreshSection` for "belnevel.hmi/" + name. After the test it restores the file and refreshes again. The problem is that the refresh only clears the configuration system's cache. Values the code under test has already read and kept, probably in static fields behind `Config`, survive, so a test can see stale settings. Changing the file that other tests share is also fragile.

I'll leave the shared file alone. I'll write the modified XML to a fresh file under the application base, named with the section and a Guid. I'll clone the current `AppDomainSetup`, point `ConfigurationFile` at the new file, and run the test in a new AppDomain through `DoCallBack`. Every static starts from scratch there, so there is no need to refresh anything. A delegate cannot return a value across a domain, so the test stores its outcome with `SetData("result", …)` and the helper returns `GetData("result")`. For that reason the parameter becomes `CrossAppDomainDelegate` and the return type becomes `object`. The result has to be serializable; strings and bools are. The `finally` block unloads the domain and deletes the temporary file. The `System.Configuration` import is then no longer needed.

`Hmi` gains an optional `show` flag that defaults to true, so callers can build the form without `Form.Show()`. The tests should check that section defaults and overrides from the replaced section actually show up in the child domain, for example the mouse double-click features and the `Config` properties.